Several AutoCAD commands (DrawGearBlock, InitTendon, DrawCrossBeam, DrawKXBBBT, DrawBoxBT) are registered with `[CommandMethod]` on methods that take a parameter. Because AutoCAD calls a command with no arguments, typing them at the command line cannot work. Typing each command should draw or open the object the bridge browser is currently editing, and a test should keep it that way.

Today each of these `[CommandMethod]` attributes sits on a method that needs its data passed in: a `GearBlockData`, a `ContinueBeamTendon`, a `CrossBeamData`, a `KXBBlock` or a `BeamBoxBlock`. The InitTendon comment even says the command line cannot supply the parameter, so only direct calls from code reach these methods. I want to keep those data-taking methods for the existing callers. I'll add parameterless overloads and move the attribute onto them. Each overload looks up the object the browser is editing and passes it on: by type in `BridgeBrowser.entities`, by the "箱梁T梁布置图" key in `BridgeBrowser.blocks`, or through `CrossBeamData.GetCrossBeam()`. If the browser holds no matching object, the lookup returns null or the key is missing, and the overload probably fails. That case still needs a look.

The test should scan the whole assembly with reflection for every method marked with `CommandMethodAttribute`, at any visibility, and check that each one takes no parameters. That guards against new commands repeating the mistake. It should also run one command, `GearBlockCommand.DrawGearBlockMethod()`, on a new drawing, and confirm that a DBText reading "T1齿块立面" appears.